The infinity dungeon's weekly reward popup shows untranslated Korean in other languages. The rank, tier and gem count are baked into the text before it is looked up, so no localization entry can ever match. The message should translate and still show those three values.

In nui_goInfinity, the reward popup builds its "Label" text by joining rank, tier and cnt into the Korean sentence and only then passing the result to Localization.Get. A comment above that line already notes that the key differs for each reward. So every rank, tier and count combination is its own key. None of them can exist in the localization table, and the lookup probably just falls back to the raw Korean. The headline line works because its key is a fixed string.

I'll make the key a fixed template with {0}, {1} and {2} placeholders, look that up, and then fill in rank, tier and cnt with string.Format. That way translators get one entry and can move the placeholders to suit their grammar. The nui_goPVP popup has the same bug and the same sentence, so I'll fix it identically. Both then share one key.

The localization table needs an entry for that template string in each language. Every translation must keep all three placeholders, and any literal braces must be escaped, or string.Format throws at runtime. A test should pin down two things: the Korean output for a sample rank, tier and count matches the old text, and a non-Korean locale returns the translated sentence with the numbers filled in.